The mouse state field on MainMenu is named mouseStateSquareCS, a name that says nothing useful about the menu and was probably copied from the square/space code. Give MainMenu, Space, the game loop and the tests one clearly named mouse-state field, so menu and board input code is easier to read.

MainMenu keeps a static MouseState called mouseStateSquareCS. The game loop fills it each frame next to Space's field of the same name, and the Start and Rules button hit tests read its X and Y. Space uses the same odd name in all of its highlight and placement checks. The name is unclear, and in the menu it suggests a tie to squares that doesn't exist. I'll rename it to mouseState in both classes. One shared static holder would also work, but it would mean reworking how the loop hands state to each class, and that is more than a rename should do.

Behaviour stays the same. Every read and write has to move together. That covers the game loop's assignments, Space.Update's conditions and the test helper Click, which sets both fields before calling update. There is a naming edge: the game loop already has a local called mouseState. The class-qualified assignments keep that unambiguous. The existing click tests should still pass unchanged.